The add-in does not build: `ParameterUtils` is declared as a complete static class in two separate files of the same namespace. That blocks everything that depends on it, including the catalog-value tests that call `ParameterUtils.GetParameterType`. Both files should keep their contents and compile as one class.

Right now this file declares `public static class ParameterUtils` with its own private static `sharedParameters` and `groupMappings` dictionaries. Another file in `Rentadex.BelriTia.Revit` also declares `public static class ParameterUtils`, documented as providing utilities for the processing of Revit parameters. The compiler rejects two full definitions of one type. I could merge the files or rename one class, but callers across the add-in use `ParameterUtils`. Marking both declarations `partial` keeps the files apart without touching any caller. The other half probably declares the same two dictionaries, which would give duplicate member errors, so I drop them here. I still need to confirm the other half has them under the same names and types.

There are two more things to check. A class may have only one static constructor across all its partial parts, and this file has a "fills the map once" initializer, so I need to confirm the other half does not define one too. The order of field initializers across partial files is also not guaranteed. The `Properties` using looks unused here, so I drop it as well. The tests should pin down that `GetParameterType` maps "Length" to `SpecTypeId.Length` and that an unknown kind falls back to `SpecTypeId.String.Text`.